A blank item widget, one given no item or an item whose info config cannot be found, currently ends up with a null item-info field. A freshly created widget holds a default instance instead. Code that reads the info field then hits nulls on cleared cells. Blank cells should look the same as new widgets.

Right now m_ItemInfo is declared without an initializer. On a widget made in the editor, Unity's serializer fills it with a default ItemInfoConfig. InitItemWidget overwrites it with null whenever the item is null or both item.ItemInfoConfig and the DataTemplate lookup return null, and then calls Clear. So the same widget can carry a default instance or null depending only on whether it has been cleared. Anything that reads m_ItemInfo on a blank cell probably dereferences null.

I'll give the field a default instance at declaration and keep the looked-up value in a local. The field gets that value, or a new ItemInfoConfig if it is null. The blank check uses the local, not the field, because the field is never null any more and Clear would otherwise never run. m_ItemAttrib stays nullable as it is. Other readers that test m_ItemInfo for null to mean "empty" need a look, since that test stops working. A test should check that after InitItemWidget(null) the field is non-null, Clear still runs, and a valid item still gets its real config.